The platform framework we build against now publishes its namespaces under the PELTELOR.ElreVia root instead of the old _3S.ElreVia root. Our plug-ins still refer to the old root, both in using directives and in fully qualified calls such as ComponentManager.Singleton lookups, so they no longer compile against it. Every reference needs to follow the new root so the build succeeds again without any change in behaviour.

In this file the using directives bring in _3S.ElreVia.Core, its Components, Objects and Messages sub-namespaces, and _3S.ElreVia.Redundancy. The initialization method also resolves IIoModulesList through a fully qualified _3S.ElreVia.Core.Components.ComponentManager.Singleton.GetSystemInstance call before it registers modules like "074B HX1100". Nothing here is wrong in logic. The only cause of breakage is that the namespace root has moved. I could add a global alias or keep a shim namespace, but the other plug-ins are being rewritten to the literal new root, and aliases would just hide the old name. So I'll replace _3S with PELTELOR everywhere and leave the sub-namespace paths as they are.

The fully qualified call needs the same edit as the usings, or it will fail even though the directive is fixed. I'm leaving the call order and the comment about deferring the lookup until every system instance exists untouched. The same substitution is needed in the safety, IEC 104, DNP3, import/export and verifier plug-ins, including base-class references such as ISystemInstanceRequiresInitialization. After that, a project-wide search for "_3S." should come back empty. A clean build is the real test, and I'd also check that the IO module list still gets populated at initialization.